Localized UI text is fetched with bare numbers such as getTextFor(33) or getTextFor(34), so nobody reading a script can tell which string it shows without digging through the text table. This is also how comments came to point at "text 34". Every lookup should name the string it means, so the screens stay readable and edits to the text table are less likely to pull the wrong string.

In this unlock script, Bilz becomes playable when PlayerPrefs "BestScoreAt1" is over 50000. A missing key reads as 0 and keeps him locked. When unlocked, the subtitle uses text 33 plus " Bilz". When locked, the title uses 32, the subtitle uses 34, and the best-score line wraps 35. The comment explains the threshold by pointing at "text 34", which only makes sense if you already know that table. The same indices, 32 for unlock and 33 for play-as, repeat across the Sam and W.White unlock panels, 33 appears again in the play-with panel, and the account and friend dialogs use other bare numbers. So I want a single named set of text indices, applied everywhere.

I'll use named members of an index type, such as TX_PLAYAS, TX_UNLOCK, TX_SCOREOVERLVL1 and TX_YOURBEST, and give getTextFor an overload that takes that type. The other option is scattering per-file int constants, which would just move the magic numbers around. The threshold logic and the other text here stay as they are, and the comment will name the text by its new name. Each name must map to the same number as before, or the screens will quietly show the wrong text. A test should check that each named member resolves to the same string as the old number, including the singular and plural forms used elsewhere.